After I start, stop, restart or uninstall a service from the account list's service menu, the grid keeps showing stale status and last result. Today it only refreshes when I reopen things, such as closing the log list. The grid should refresh by itself once the service program finishes its work.

In the account list form, each service menu handler builds a ProcessStartInfo and calls Process.Start, then forgets the process. Nothing reloads the grid afterwards. The only reload path I see is logList_FormClosed calling InitializeGrid. So whatever the service program logs never shows until something else triggers a refresh. I'll keep the Process returned by Process.Start. I'll set SynchronizingObject to the form so Exited is raised on the UI thread, subscribe a handler that calls InitializeGrid, and then enable EnableRaisingEvents. Polling or a timer would be crude next to a real exit notification. The same change goes in all four handlers. Under Mono the program probably just prints an error and exits, which should still end in a refresh.

The test clicks iStart, iStop, iRestart and iUninstall in turn. After each click it saves a log whose type alternates, so every step needs a fresh reload. It then waits up to 30 for row 0's LastResult to match. That pins down a reload after each exit.